PobierzMagazyny and Pobierzkategorie should only load warehouses and document categories. Today, when odswiez is true, they also rebuild the settings grids, which mixes loading with UI work. No caller needs that rebuild, so the loaders should stop doing it.

Right now each loader fills its field from Konwerter over subConn: magazyny from PobierzMagazyny and kategorie from PobierzKategorieDokumentow. If odswiez is true, it then calls UI_WczytajUstawienia, so a data loader can rebuild the whole UI. As far as I can tell, the only caller passes false, so that branch never runs. The grids get built from these collections by UI_WczytajUstawienia, and that is where the rebuild belongs. I'm dropping the branch from both methods, updating the PobierzMagazyny summary to say nothing reads the flag and pointing the Pobierzkategorie summary at PobierzMagazyny.

I'm keeping the bool parameter rather than removing it. Removing it would change the signatures and every call site, including any reflection-based test that looks up these methods by name and argument count. I'll still check all callers for a true argument, because such a caller would silently lose its grid refresh. A test should call each private loader with true and confirm that only the field is filled and no grid rebuild happens. Invoking an instance method through the reflection helper Wywolaj is enough for that.